Deleting a row from a source table does not remove the matching row from the linked target table, so the two tables drift apart. When it does try, it can remove the wrong row: earlier rows that are deleted but not yet accepted still count towards its position. In the key-matched variant, where column 0 is the label, a delete or a label edit can also miss the right row. Deletes should remove exactly the matching target row, including repeated deletes before changes are accepted, and editing a label should still find its target row.

Right now both sync classes handle removal inside DataTable_RowChanged, in the branch for DataRowAction.Delete, and the only events attached are ColumnChanged, RowChanged and TableCleared. As far as I know, a DataTable raises RowDeleting and RowDeleted for a delete and does not raise RowChanged for one. If that is right, the delete branch never runs and nothing is removed from the target. That branch also has flaws of its own. It works out the position with e.Row.Table.Rows.IndexOf(e.Row) after the delete has happened. For a row that was only Added, the delete takes it out of the collection, so the index is probably -1. For an Unchanged row, the row stays in the collection but marked Deleted, and every earlier row still pending deletion moves the index forward by one, even though those rows were already removed from the target.

The position has to be taken before the delete happens. I am adding a RowDeleting handler that stores the index in a field, deletingTargetIndex, and I am routing RowDeleted into the existing DataTable_RowChanged so the delete branch actually fires and removes the row at the stored index. In the base class I take the rows that come before e.Row and count only those whose RowState is not Deleted. That mirrors the target, where earlier deletes are already gone. Working out the index inside RowDeleted is not an option, because by then an Added row has left the collection, and reading its values would probably throw.

The key-matched subclass overrides the same hooks. Its RowDeleting override looks up the target by label using FindCurrentTargetIndex(e.Row[0].ToString()) while the row is still readable. It falls back to -1 when targetTable is null. Its delete branch still clears and then restores the row filter, but now it removes the row only when the stored index is not -1, instead of using the source position. If two rows share a label, the first match goes, which is how updates already behave. The attach and detach methods both need the two new subscriptions so the handlers are unhooked symmetrically.

There is one more miss in that subclass. When column 0 itself is being edited, e.Row[0] probably returns the proposed new label while the row is in edit mode. The target still holds the old label, so the lookup fails. When columnIndex is 0, I read DataRowVersion.Current so the search uses the label the target actually has.

Tests should cover these cases. Deleting a committed row removes the same row in the target. Deleting several rows in a row without AcceptChanges keeps the two tables in step. Deleting a freshly added row removes its counterpart. In the key-matched variant, deleting a row whose label has no match leaves the target alone, and renaming a label updates the right target row. The row filter should be the same after a delete as before.